The separated app's login has parts that no test exercises: the language pop-up, the terms and privacy links on the sign-up's second page, the OK that ends a sign-up, the parent gate that needs a long hold, and the forgot-password pop-up. A regression in any of them could ship unnoticed, and the gate's hold length is exactly the kind of rule that breaks quietly. One test should walk through these as a parent would. Separately, three tests each repeat the same few lines that remove the saved-profiles file. That should be written once so the tests cannot drift apart.

The separated-app tests today cover the three profile slots and the selected profile through OpenSappLogin. The rest of SappLogin goes untested: the language pop-up, the sign-up's links and reset, the parent gate, and the forgot-password flow. The scene builder does not yet draw those parts as tappable buttons or set their pop-ups to scale in from nothing. So the builder needs a matching step, called after the Tick1 and Tick2 setup, that wires each button to its handler. Those handlers are ParentGateOpen, HoldingToForgetProfile, ReleaseHoldToForgetProfile, ResetHoldToForgetProfile, ForgotPassword, clearwarnings, ResetParentSignUp and BackButtonDeleteProfile. The test itself only taps and types, apart from setting the country label's text directly, the same way the other tests do.

I want a single scenario that follows one parent through the screens in order, not many small tests. The later steps depend on state the earlier ones leave behind. The gate, for instance, is reached with the parent's email already kept from the sign-up, so splitting the scenario would mean rebuilding that state by hand each time.

The language step taps the main menu's LanguageButton and then EspButton. It then checks two things: the FirstTimeLanguage preference reads "true", and the LanguagePanel's x scale is back to 0, meaning the pop-up closed. For the sign-up, I fill page one with a name and a country and go on to page two. There I tap TermsLink and PrivacyLink and check that exactly two URLs were opened, the first containing "terms". I measure from the count of Application.OpenedURLs before the taps, because earlier tests may already have opened URLs. Submitting with the terms box ticked should add exactly one parent to the server's store. Tapping the completion pop-up's OkButton should then leave the name field empty and the country label back at "Country", which confirms the sign-up really starts over.

The gate is the part most worth pinning down precisely. In the builder the fill bar's tween runs for 3 seconds, and its end calls ResetHoldToForgetProfile. The test holds the button for 1 second and expects the parent login's x scale to stay at 0. It then holds for 3.5 seconds, safely past the bar's end, and expects a scale of 1. That covers both sides of the threshold without depending on frame timing right at 3 seconds.

For forgot-password, sending an empty email must make WarningForgotmPassowrd active. Typing the parent's address and sending again should clear InputForgotPassword. Closing the parent login through CloseButton goes to clearwarnings, which must hide the warning again. I end with EngineLoop.ExceptionCount equal to 0, so a handler that throws partway through cannot pass silently. That handler could be one reached through a null panel, for example.

While I'm in this file, three tests each build the path Application.persistentDataPath plus "/savefile/profiles.list" and delete it if it exists. Two of them run inside a using block over the server, and one starts the server without one. I'll move that into a small static helper that deletes the file and returns its path, since the callers still use the path later. The behaviour stays the same at every call site, and a future change to the save location touches only one place. The new test does not need the helper, because the slot logic it uses does not depend on the profiles file.